The S15 medication prescription view model files carry a long tail of using directives for namespaces they no longer use: history, S15 SOAP and data model, Sheeter layout, printing, data service, configuration and audit-log licensing. This clutter hides the file's real dependencies and makes it harder to cut project references. The imports should list only what the code actually needs, with no change in behaviour.

This partial of S15MedicationPrescriptionViewModel imports many namespaces that nothing in the file appears to use. Examples are FM.AuditLog.License, the History namespaces, FM.Common.DataService and DataServiceClient, FM.Common.Printing, FM.S15.SOAP and FM.S15.DataModel, and the FM.Sheeter namespaces. There is also a second block of namespace-relative usings, such as Client.ViewModel.History, DataModel.History, DataModel.Forskrivning.Extensions and S15.DataModel.Extensions. Relative names like these are hard to read and easy to misjudge. The other partial of the same class, and several S01 and S09 helper files, carry the same kind of dead imports. So I'm doing a sweep rather than a one-off. The relative DataModel.Viewer import goes to its fully qualified name, FM.Common.DataModel.Viewer, since that is the namespace it appears to resolve to. That name is already imported in the first block, so I need to check I don't leave two identical directives behind.

Removing a type's namespace would surface as a compile error. Extension-method namespaces are riskier: dropping one could quietly rebind a call to a same-named extension elsewhere. I'll look at extension calls around the Forskrivning and S15 data model types before dropping those. The I18N and Patient aliases stay. The check is that the solution builds with no new errors or warnings and the S15 screen's tests still pass unchanged.